In the unscaled physics collision code, the local variable that holds the UnscaledPhysicsObject found on the *other* collider is named `thisColliderObject`. That name says the opposite of what it holds. It is then passed into every UnscaledCollision as the counterpart object, beside `this`. Anyone reading or extending the collision handling can easily assume it refers to the current object and pair the wrong objects. Please give it a name that matches what it holds, so the collision-building code reads correctly. Behavior must not change.

Inside the overlap loop, the code looks up the UnscaledPhysicsObject on `otherCollider` with GetComponent and stores it in a local called `thisColliderObject`. It then checks that the component exists. In every branch it builds an UnscaledCollision from a point, a normal, that object and `this`. This holds for the CircleCollider2D-like raycast branch, the BoxCollider2D raycast loop with its fallback when `boxColliderHit` stays false, and the final generic else. So the value is always the other party in the collision, while `this` is passed separately. The name `thisColliderObject` contradicts that. It invites someone to treat the third constructor argument as the self object. It also makes it harder to spot a real mix-up of argument order later.

The fix is purely a rename to `otherColliderObject`. It matches the existing `otherCollider` naming in the same block, so the pairing reads naturally. I do not want to restructure the branches, reorder constructor arguments or change the truthiness check. Any of those would risk behavior changes in something meant to be cosmetic. A rename at the declaration and each use keeps the semantics identical. The variable is local, so nothing outside this scope can reference it.

What I must be careful about is completeness. Every use of the old name in the branch has to be updated: the null check, the raycast-hit adds, the box-collider hit add, the box fallback, both inner elses, and the outer else. A missed one would fail to compile rather than misbehave, so the compiler guards this. I should probably also check whether UnscaledCollision's parameter names describe the third argument consistently, and whether other files use the same misleading name. No new test is strictly needed. Existing collision behavior, the contact points and the object each collision reports, should be unchanged.